The line-separator character used to split field block text into paragraphs and to join paragraphs back into field text is written out as a bare literal in this editor code. It should come from one shared definition, so the splitting and joining always agree with the rest of the field block handling.

Right now this file hardcodes '\u2028' in two places. One is the loop that walks blockText, checks for i == blockText.Length or the separator, and calls createBlockParagraph with a substring and the matching slice of blockFlags. The other is where paragraphs are concatenated back into fieldText, appending the separator plus a SymbolProperties.None flag between them. If the panel side ever uses a different newline character, the two sides drift apart silently. I'll put the constant on FieldBlockPanel as NewLineCharacter and reference it from both spots here. A local constant in this class would be easier, but the panel probably owns the text format, so the value belongs there.

The behaviour must not change. Each separator still takes one character and one flag entry, so flags and text stay aligned. Other files probably still contain the literal and need the same replacement. A test should round-trip multi-paragraph text, including empty paragraphs and a trailing separator, and check that the text and the flag counts survive unchanged.